Cable handling breaks in a few setups. A second, disabled copy of a cable that shares an ID knocks the original out of the active-cable registry. Turning physics off on a cable that has no ends container throws. Resetting a cable that is held or plugged in makes it Dynamic again. Cables should stay registered, never throw here, and keep their body type while held or attached.

Right now OnDisable calls ActiveCables.Remove(ID) without checking anything. If a copy of a cable with the same ID is instantiated and then disabled, its OnDisable evicts the original's entry, so lookups by ID stop finding the live cable. I will remove the entry only when the registry maps that ID to this very instance. The other option is to make IDs unique on instantiate, but that would change IDs the puzzles probably rely on. A plain ownership check is the smaller fix. SetPhysicsActive also calls _cableEndsContainer.SetActive with no null check, even though its own comment points out that UpdateVisualsState does check. A scene with no container assigned therefore throws there, and the rigidbody switch that follows never happens. I will guard it the same way UpdateVisualsState does.

ResetCable always sets _rb.bodyType back to Dynamic, although a grabbed or attached cable should keep its current body type. I will make it set Dynamic only when the cable is neither IsGrabbed nor IsAttached, and fix the comment to say so. The test should instantiate a disabled copy with the same ID and assert that the original is still registered. With the generator and the ends container nulled, it should run a carry and check that the socket did not attach. Then it should call SetPhysicsActive(false) and expect a Kinematic body with no exception.